The Info helper and the declaration of Run sit together on one line, so Run's signature trails the end of Info's one-line body. That makes Run hard to find, breaks "go to line" and searches that look for a method start, and produces noisy diffs. Run should start on its own line with no change in behaviour.

Info is a one-line method. It returns if the path is empty, creates the directory, writes the serialized pid, columns and rows to a .tmp file as UTF-8 without a BOM, and then either replaces the existing file or moves the temp file into place. Right after its closing brace, on the same physical line, comes `static int Run(string[] args)`. The compiler doesn't care about that. A reader does, though: the doc comment above Info seems to cover both methods, and Run's opening brace on the next line looks orphaned. It was probably a line-join slip when Info was collapsed.

The fix is to break the line after Info's closing brace so Run gets its own line, indented like its neighbours. I'm not reformatting Info's body across several lines, even though the code would probably read better that way. That is a separate style decision, and the only complaint here is the run-on line. Nothing else calls or changes because of this. The test is simply that the project builds and Run's behaviour is unchanged, which the existing flows should cover.